The weapon controller scripts are full of clutter that makes them hard to read and maintain. Locals in the ammo-bar update carry names suggesting they describe the current clip, though they hold total ammo across all clips. Start compares gameObject.active against a boolean local that is always true, and both Start and FireOneShot declare values that nothing appears to use. I want this controller cleaned up the same way as its sibling weapon controllers: clearer names, no dead declarations. Firing, sounds, and the ammo bar's scale and clamping must behave exactly as they do now.

In the ammo-bar update, AllBullets and AllMaxBullets are copied into curClipAmmo and maxClipAmmo, divided into clipRatio, and written to the bar's y scale. The comment above already says the bar shows total ammo, not the current clip, so the names contradict it. I'll rename them current, max and fraction to match WeaponController3. Only the names change. The division and the clamp that follows stay as they are, including the negated comparisons that the comment says also catch NaN when AllMaxBullets is zero.

Start sets anActiveObject to true and then tests gameObject.active == anActiveObject. That is just gameObject.active, so I'll test it directly. Start also fetches a ParticleEmitter into hitParticles, and FireOneShot builds a forward direction, a RaycastHit and four layer masks (1 << 11 through 1 << 14) before playing the shot sound. These are all locals, so nothing outside their method can reach them. Before deleting them I still need to check the rest of Start and FireOneShot for any later reference. If one turns up, the code won't compile, which is at least a loud failure rather than a silent one. Dropping the GetComponentInChildren lookup only loses a component search whose result nobody reads. No other callers need updating, because every name involved is local.

Nothing here should change behaviour, so a test should pin down what must stay fixed. At 450 of 900 bullets the bar's y scale should be 0.5. It should clamp to 1 above the maximum and to 0 below zero. With a zero maximum, the result should stay whatever the clamp yields today. The start-up sound loading should still depend only on the object being active, and the MGL branch should still pick its clips. FireOneShot should still assign ShotSound, turn looping off and play it.